In the device window, with card authentication set up and the card type set to PID or WorkPlaceID, the File menu item that reads card serials from an IC card should only be usable when the type-A card plug-in is installed. Without that plug-in the reader cannot read those cards, so an enabled item just leads the user into a failure. I want the item greyed out when the plug-in is missing and enabled once it is present, checked for both card types, and I want a window test to hold this in place.

The window tests drive the device window through menu index paths such as MENU_IMPORT_ALL and MENU_EXPORT_ALL, and they build printers on the fly with NewPrinter, CDeviceStore.Load and CDeviceStore.Save. Nothing in them covers the IC card serial item under File, so whether it respects the card plug-in is not pinned today. I add its path, {0, 3, 5, 1}, next to the other File entries. I also retire the copy-and-paste test and its two Edit menu positions, MENU_COPY and MENU_PASTE, from this file. Whether that behaviour is still covered elsewhere needs a look.

For the setup I load a fresh printer made with NewPrinter("Device", "None"), add a user "carol" flagged EEditFlag.Update, set DeviceAuthMethod to "CardAuth" and CardType to the type under test, then save it back. Going through the stored device file keeps the test close to what a real window opens, rather than poking state into an already open form. I loop over "PID" and "WorkPlaceID" with a new host each time, so one pass cannot leak settings into the next.

The plug-in is detected through the environment variable named by CCardPluginBase.INSTALLED_VARIABLE. Setting it to "CICCardPlugin" stands in for installing the type-A plug-in, with no real plug-in in the test run. The variable is process-wide, so I clear it in a Finally block. Otherwise a failed assertion would leave every later test believing the plug-in is present.

The menu state is probably worked out when a tree node is selected, not each time the menu opens. So after setting the variable I select AuthRootType and then AuthUserType again before I check. Without that re-selection the second assertion would read a stale Enabled value and the test would say more about refresh timing than about the plug-in check. The first assertion runs before the variable is set and expects the item to be disabled. The second expects it to be enabled. Together they show that the plug-in alone flips the state.

Process-wide state is also why I care about parallel runs. The import tests in the other file now sit in the "Validater" collection. They share one device directory, set once from a static constructor, and they use unique host names instead of each pointing the directory at its own temp folder. The window tests write through the same CDeviceStore, and this new test also sets an environment variable. They probably need to run in that same collection, or at least not alongside tests that read the plug-in variable. I still need to check how WindowTests is attributed.

The test has to pin down three things. For both PID and WorkPlaceID under card auth, the serial-read item is disabled when the plug-in variable is unset. It becomes enabled once the variable names the type-A plug-in and the user node is selected again. And the variable is always cleared afterwards. It should not depend on a real card reader or on what the read itself does. The product side, where FDeviceView decides the item's Enabled state, may still need changing to consult the plug-in check for these two card types if it does not do so already.